When I add a linked button to a form, I always have to pass a linked-object type, even when the button isn't tied to any standard business object. That happens with UDO links driven by the form's own code. Callers should be able to leave the argument out and get "no linked object".

Right now, the Add and AddToPane methods on the linked-button collection take itemUid, itemUidForLinkedItem and a required BoLinkedObject. Whatever is passed goes to the wrapped item, and failures are rethrown as a plain Exception naming both UIDs. The new B1Form wrapper probably wants a link button of its own, and so will other code-built forms, where no standard linked object applies. Those callers end up spelling out BoLinkedObject.lf_None every time.

I could add separate overloads without the parameter. An optional parameter defaulting to lf_None is simpler, though, and it leaves existing calls that pass a value unchanged. Since the default is a compile-time constant, callers only pick it up when they are recompiled. AddToPane should get the same default so the two methods stay in step. A test should check that a button added without the argument ends up with lf_None as its linked object, and that an explicit value still gets through.